Some local variable names in the list importer are hard to follow. The CSV parser counts lines in a variable called `rihe` and remembers where an unclosed quote began in `rowOf`. The styles reader for spreadsheet number formats uses `id2`. Anyone reading the error path for an unterminated quoted value, or the number-format lookup, has to work out what these names mean. The names should describe what they hold. The parser's behaviour, the reported line number and the error message must stay exactly as they are.

The CSV parser walks the text character by character and keeps two counters. `rihe` starts at 1 and goes up when a line break ends a row outside quotes. It also goes up for each '\n' appended inside a quoted value, so it counts physical lines. `rowOf` takes the current value of `rihe` when a quote opens a cell whose content so far trims to empty. If `inq` is still true after the loop, the thrown message reports `rowOf`. The name `rihe` is unclear, and `rowOf` suggests a row index when it holds a physical line number. So I am renaming them `line` and `quoteLine`, which fit the existing comment saying the reported line is counted in physical lines. In the styles code, `id2` holds the parsed `numFmtId` attribute, or -1 when it is missing, so `numFmtId` is the natural name.

This is a pure rename, so no logic changes. The bounds check `id2 >= 0` keeps its meaning as `numFmtId >= 0`, and the `Language.L` text stays byte-identical, so any translation lookup keyed on it still matches. I need to check that `line` and `numFmtId` do not shadow or clash with other locals or parameters in the same method scope. `numFmt` is the loop element, and `numFmtId` is distinct from it. I will also confirm that nothing else in the method refers to the old names. The same kind of cleanup is being done in other files, such as `missing` becoming `pending` and `TurnedF` becoming `Turned`, but each of those is independent.

Existing tests should pass without edits. A useful test pins the behaviour the new names describe. An unclosed quote that opens after a quoted value containing an embedded newline should report the physical line where the quote began, not the logical row. A CRLF should count as one line. A numFmt entry without `numFmtId` should be skipped, not stored.